In this foil-scope control, the private field that backs the public Selection property is named baseObjectChoser. The name is misspelled, and it describes a chooser when the field actually holds the selected objects. Anyone reading InternalSetSelectionState or InternalSetBaseObjects has to work out that baseObjectChoser and Selection are the same list, which is the caller's own instance that gets cleared and refilled. I want the field renamed to match the property it backs. Behaviour must stay exactly the same, including the by-reference handling of the caller's list and the scope stored in its Tag.

Right now the Selection property stores the list it receives, by reference, in the private field baseObjectChoser and returns that same field. When the value is null it is stored, but the refresh is skipped. InternalSetSelectionState loops over that list and casts every item to BFoil, so any entry that is not a foil throws InvalidCastException. If the list's Tag holds an ObjectScopeType, that value is used as the initial scope. InternalSetBaseObjects clears the list, writes the scope into Tag, and then adds foils according to the scope: the owner foil for OwnerFoil, every foil in list order for AllFoils, and only the checked ones for ChosenFoils. All of this works, but the field name makes it hard to see that every Clear and Add lands on the list the caller handed in.

The problem is only the naming. "Choser" is misspelled, and the field is not a chooser at all; it is the selection itself. I could rename it to baseObjects or selectedObjects, but selection fits best because it mirrors the public Selection property. That is the same backing-field convention the surrounding code probably uses. I'm leaving the comments about the caller's instance being cleared and the Tag taking precedence as they are, because they still describe the behaviour correctly and read more clearly once the field name matches.

Each use of the field has to change: the getter and setter, the foreach and the two Tag reads in InternalSetSelectionState, the Clear and Tag write in InternalSetBaseObjects, the three Add calls in the switch, and the declaration with its summary comment. The field is private, so nothing outside this class can break. I should still search the project for any reflection or string lookups of "baseObjectChoser", which is unlikely but cheap to check. I also need to make sure the new name doesn't clash with an existing member or local called selection in this class. The edge cases stay the same: a null Selection still skips the refresh, and the later methods still dereference the field without a null check.

A test should pin down that behaviour is unchanged. After assigning a list to Selection, the getter returns the same instance. After InternalSetBaseObjects runs for each scope, that same instance holds the expected foils in order and its Tag holds the chosen ObjectScopeType. Setting Selection to null should not throw.